Many source files carry using directives for namespaces they no longer use, and some of those namespaces may not exist any more. This clutters the code and can raise warnings or break the build. Each file should import only what it needs.

This selection-state file imports Garvetix.Screens.IGM, Garvetix.Ships.Enums, Garvetix.Ships.Parts.Enums, Garvetix.Utils and Halfling.Test. Probably nothing in it uses any of them, so I am dropping them, the same way I am trimming stale imports in the other files. It also has a plain `using Halfling.App;`. If App is a type rather than a namespace, that line does not bring its members into scope, and may not even compile. Changing it to `using static Halfling.App;` matches the existing `using static Halfling.Access;` and lets the file call App's members unqualified. I still need to confirm App really is a static-usable type.

I am not adding aliases or qualifying call sites, because that would cost more than fixing the imports. The risk is that a removed namespace still provides an extension method or type that only shows up at compile time. So the real check is a clean build with no new unresolved names, with behaviour unchanged. I will repeat the same check for every file I trim.